Two rough edges in the main window. First, if one of the folders the app needs at start (tasks, logs, restore log, XML or DAT folders) cannot be created, for example because a configured path runs under a file, the main window fails to come up at all. A bad folder setting should not block the whole app. Second, Refresh in the task list drops whatever rows the user had selected and appears to push every reloaded task into the recent-tasks list. After a refresh, the same rows should stay selected and the recent list should be untouched.

At load, the main form walks SaveTasksDir, SaveLogsDir, RestoreLogPath, XMLDirPath and DATFilesPaths and calls IO.Directory.CreateDirectory on each with nothing around it. One path that cannot be made, such as a folder "under" an existing file, throws out of the load before NotifyIconObject, ReadRecent and the task reload run, so the window never gets going. I want each creation attempted on its own and a failure ignored, so the rest of start-up continues. Folders are still created where possible, and the code that later writes into a missing folder should probably be checked separately.

The reload path in Module1 clears Form1.lvTasks and re-adds each saved task with AddExistingTask(sTmp, -1, True). That third argument is probably what records a task as recent, which is wrong for a reload: nothing was opened by the user. Clearing the list also loses the selection. Module1 already holds the earlier selection in arSel, so I pass False and, when AddExistingTask returns an index above -1 and the path is in arSel, I mark that row selected again. The index guard covers a task that fails to load. Matching by path rather than by position keeps the selection right even if rows have moved.

For the tests, I extend the settings round-trip in MainWindowTests. Before closing the form, I point Module1.RestoreLogPath at Path.Combine(sTask, "logs"), where sTask is a task file, so creating that folder must fail. Closing writes Settings.ini and the next MainForm() reads it back. The existing assertions then show start-up completed: column size, recent max, the task row, the notify icon and the reload timer. The bad path is persisted by that close, so I restore the old value and call WriteSettings in a Finally, otherwise later tests would inherit it.

A second test adds two tasks, selects only row 1, and captures the RecentTasks file contents, or an empty string if it is absent. It then clicks RefreshToolStripMenuItem. It should pin down that SelectedIndices is exactly {1} and that the recent file's text is unchanged.